The integration tests for social features and for leagues each keep their own private helpers. One puts a signed-in device on the home screen, and the other reads the account's wallet coins from the server. The two copies already differ: the league one cannot reuse an existing user folder, while the social one can. Any fix or new test that needs a signed-in home screen has to pick a copy or write a third. I want one shared way to reach a signed-in home screen and to read server coins, usable from any test class.

Right now SocialTests and LeagueTests each define a private static OnHome and a private static ServerCoins. OnHome builds a GameRun on HomeScene. It waits until NetworkService.Instance.State is OnlineState.Online and the username is non-empty, then calls ServerCoins once so the wallet has been read before the test starts. ServerCoins polls through game.WaitUntil. It fires OnlineEconomy.RefreshWallet once, guarded by read and asking flags. If the refresh fails, it clears asking and asks again on a later poll. Once a read succeeds, it returns Progress.Instance.Coins. The SocialTests version takes an optional userDir so a test can reopen an existing device. The LeagueTests version always starts a new device.

The duplication is already causing drift, and that is what needs fixing. There is no good reason for two slightly different "signed-in home" definitions. A third test class needing the same starting point would most likely copy one of them again. These helpers belong next to GameRun itself, because they only drive a GameRun and the singletons it hosts.

So I'll move both onto GameRun as public static methods. I'll use the more general SocialTests signature, with an optional userDir defaulting to null, so the LeagueTests call sites keep working unchanged. One consequence is that the helper can no longer read a test class's HomeScene. It will pass "res://src/Gameplay/HomeScreen.tscn" directly. HomeScene in each test class probably holds that same path, but I should check that before relying on it. GameRun's file will also need using directives for ArrowFlow.Core and ArrowFlow.Gameplay, since it will now reference NetworkService, OnlineState, OnlineEconomy and Progress. I could have used extension methods or a shared base class for the tests instead. A base class would force an inheritance structure on test classes that otherwise just hold Facts. Static methods on GameRun are the smallest change and read clearly at call sites as GameRun.OnHome() and GameRun.ServerCoins(game). I'm keeping ServerCoins as a static method taking the game, rather than making it an instance method, so the call sites stay close to what they are now.

The behaviour must stay identical. That includes the initial ServerCoins call inside OnHome, because tests like AnInboxGiftIsClaimedOnce and TheDailyQuiverPaysOnceADay read Progress.Instance.Coins right after OnHome as their baseline. If the wallet weren't read first, that baseline would be the local value rather than the server's. The userDir path also matters. The friends test signs in one device on a folder of its own, closes it, and then opens a second, new one, so the optional argument has to flow through to the GameRun constructor exactly as before.

Other helpers in SocialTests stay private for now, such as InTheLobby and the save-progress sheet opener. They are specific to those tests, or at least I'm not consolidating them in this pass. The LeagueTests board-clearing helpers stay where they are as well.

No new test is needed for the helpers themselves. The existing social and league tests exercise them on every call. What they must keep pinning down is that the wallet delta matches on the server after claims: coins + GiftCoins, coins + paid, and coins + 25 for the season tier. They must also keep showing that reopening a device with a given folder signs in as the same user. I'll run both test classes after the move to confirm the scene path and imports resolve and nothing else referenced the removed private helpers.